When the tutorial's skip sends a click to a button before that button's first Start, the click is lost and nothing happens. Clicks should arrive as soon as the button exists. Callers outside the button also need a way to hear its presses.

Today BaseButton looks up its GUIWidgetInput and wires its handlers in Start. The comment gives the reason: every component of the object has woken by then. But the tutorial's skip can send a click before the button's first Start runs. At that point no handler is subscribed, so the click goes nowhere. I can move the wiring into Awake and call base.Awake instead of base.Start. GetComponent and subscribing to events don't need the GUIWidgetInput to have woken itself; they only need the component to be attached. So the earlier hook works. I need to check that subclasses overriding Start don't rely on _widgetInput only being set up there, and that BaseControlContainer has an overridable Awake.

PressActionInternal is an empty virtual today, so other code can't react to presses. I'll raise a public OnPressAction event from it. It uses GUIWidgetInput.OnPressDelegate and defaults to an empty delegate so it never needs a null check. Subclasses that override PressActionInternal without calling base won't raise it, so they are probably worth a look. A test should send a click right after instantiation, before Start, and assert that OnClickAction fires. A second test should check that a press raises OnPressAction with the same PressDesc.